The six ID lookup methods (getFoundationByID, getGeotechnicalByID, getLoadByID, getPerfomanceByID, getBackfillByID, getConcreteByID) each repeat the same three-line dictionary lookup. That duplication makes the file harder to read and invites drift if one copy is ever edited differently. The lookups should share one implementation, and each public method should keep its current name, signature and behaviour, returning null for an unknown ID.

Right now each getXByID method declares a local of its element type, calls TryGetValue on its own static collection (FoundationCollection, GeotechnicalCollection, LoadCollection, PerformanceCollection, BackfillCollection, ConcreteCollection) and returns that local. When the key is missing, TryGetValue sets the out value to default, which is null for these class types. The logic is identical in all six. Only the dictionary and the type differ, so a single private generic helper taking a Dictionary<long, T> and an ID covers every case. I'm adding a class constraint on T to state the null-when-missing contract plainly and to keep the helper to reference types. The public methods stay as thin wrappers so callers, including the misspelled getPerfomanceByID, compile unchanged. I'm not renaming or merging them into one public generic method, because that would force call-site edits for no gain.

I'm assuming these collections are Dictionary<long, …> keyed by ID, since they already use TryGetValue with a long and the other lookup above calls .Values. That needs a quick check before I write the helper signature. A test should confirm that each getter returns the stored object for a known ID and null for an unknown one.